The list layout strategies HorizontalCenteredList, TopAlignedList and LeftAlignedList each carry the same block of bookkeeping. It covers the first visible and main item indexes, the drag flag, the selection list and the maximum selectable count, plus the IListStrategy members built on them: bounds checks, index mapping, drag start and stop, ResistBounds and the selection members. The copies are identical except for the holder, setting, item count, axis and move. A fix in one has to be repeated in the others. I want this shared behaviour to live in one place, with each strategy keeping only what truly differs, and no change to how the lists behave.

Today HorizontalCenteredList keeps private fields firstVisibleIndex, mainItemIndex, dragging, selectedIndexes and maxSelectableItems, which starts at 1. It implements most of IListStrategy directly over them. FirstVisibleIndex, FirstMainItemIndex, LastItemIndex as ItemCount - 1 and CurrentItems as holder.NumChildren are plain accessors. IsValueAtBeginning, IsValueAtEnd, OutOfBounds, NextIndex, GetDistanceOfItemToValue and the Valid index helpers all delegate to ListLayout with holder, Setting and ItemCount or with the strategy itself. ResistBounds calls the class's own Move with Vector2.Zero and writes the result back into mainItemIndex. TopAlignedList and LeftAlignedList hold the same text. What actually differs between the three is the holder, the setting, the item count, IsHorizontal and the Move and placement logic.

The plan is to move the shared state and members into an abstract ListStrategyBase. It needs the per-strategy inputs, so it gets three abstract protected properties: ItemsHolder, ListSetting and ListItemCount. Each strategy overrides them to return its existing holder, Setting and ItemCount, and keeps those fields under their current names. The class-specific code and subclasses that read holder, Setting or ItemCount therefore stay untouched. I could instead have pushed everything into static ListLayout helpers taking the strategy as an argument. That would still leave every class declaring the fields and the interface members, which is the duplication I want gone.

mainItemIndex has to be protected in the base, not private. HorizontalCenteredList's own code assigns it, for example mainItemIndex = newFirstMainItemIndex at the end of its move logic. The other fields can stay private to the base. The explicit interface member int IListStrategy.ItemCount stays on each strategy because ItemCount is protected there. I only move it up next to the other count declarations.

The base does not implement IListStrategy itself. Each strategy still declares it, and public members inherited from the base satisfy the interface. UpdateBounds passes this to ListLayout.Relay, which wants an IListStrategy, so the base casts (IListStrategy)this. That cast would fail if some future subclass of the base forgot to declare the interface. The same holds for ValidIndex. ResistBounds needs Move, which is virtual in TopAlignedList and differs per strategy, so the base has to reach it somehow. Probably that means an abstract hook, though I still need to check how the rest of the base turns out. IsHorizontal stays in each class.

Edge cases: the initial maxSelectableItems of 1 must carry over unchanged. The selection list must stay per instance, as a readonly field initialised in the base, not shared. Auto-properties such as DeselectWhenSelected, DeselectOldest, SelectedIndexByItemIndex and SelectedItemByIndex move as plain auto-properties. Any subclass of these strategies that hid or referenced the old private fields needs a look. Removing members from HorizontalCenteredList may also leave some using directives unused.

Tests should pin down that behaviour is unchanged for each strategy. FirstMainItemIndex should reflect what Move writes through ResistBounds. LastItemIndex should be item count minus one, and CurrentItems should match the holder's child count. UpdateBounds(true) should still resist bounds, and drag start and stop should still affect ResistBounds. Selection should begin with one selectable item, and DeselectOldestSelection should remove the first entry.